The push demon lets a push, and its targeted tiles, run through whatever lies within its range. An obstacle or the grid edge close to the demon is only checked for beyond the range, so a neighbor can be pushed through or onto a blocked tile. Pushes should end before the first obstacle or the grid edge, and exits along the way should still count.

Right now targetTiles is filled with the first effectiveRange + 1 entries of pushThroughTiles. The scan then starts at targetTiles[effectiveRange] and only looks at tiles after it. Blocks and exits between the demon and the end of its range are never examined, and the start tile itself may be null near the edge. pushToTile is whatever currentTile the scan ends on, so a wall one tile away does not stop anything. I will start the scan at pushThroughTiles[0] and walk from index 1. The same blocking and exit checks then cover the whole line, including the case where nothing blocks. I will fill targetTiles only after the scan. The part of the loop that handles a block is not in front of me here, so whether it should shorten effectiveRange or the targets still needs a look.

A test should put an obstacle inside the range and check that the pushed neighbor stops before it. It should also cover a push toward the grid edge, and an exit inside the range that the push should end in. The Play helpers, Row and Oldest, are probably enough to check where the oldest neighbor ends up.